The birthday registration popup throws an exception when the year or month field holds something that isn't a number, for example when it is empty or contains stray characters. The date refresh should never crash. An unparseable year or month should be pulled to its minimum valid value and shown in the field, just like an out-of-range number is.

Right now RefreshDateValue clamps and writes back the year and month only when int.TryParse succeeds. When parsing fails, TryParse still sets _yearValue or _monthValue to 0. Because the write-back sits inside the success branch, that 0 is never clamped. It goes straight into DateTime.DaysInMonth, which throws for a year or month of 0. The existing comment already names this failure, so the cause is clear. I could add an else branch to each parse that sets a default. Simpler is to ignore TryParse's return value: take whatever it writes, 0 on failure, and always run the clamp and write-back. The 0 then rises to MIN_YEAR or MIN_MON, the label and value show the corrected text, and DaysInMonth gets a valid pair as long as the bounds are sane.

The day handling that follows stays as it is. I'll rewrite the comment so it explains why DaysInMonth is now safe.

One thing to check is how the label's own text assignment interacts with whatever fires this refresh. Tests should cover these cases:
- empty year
- non-numeric month
- both fields invalid, expecting no exception and the fields reset to their minimums
- out-of-range numbers still clamped as before